Card enhancement only seems to work when the exp gained moves a card up a single level. Feeding an SR card like Mira (max level 40) enough noodles to climb several levels at once, or adding a bowl and then taking it back with the minus button, should also work cleanly. The result screen should show the starting level, the final level and the exp gained, with no exception. The right number of bowls and the right amount of money should be taken. Big enhancements are the usual case for stronger noodles, so they have to be reliable.

The current enhancement test picks the first thumbnail's neighbour (CardThumbnail #1, card 10011), feeds two Plain Noodles, and checks for at least 200 exp and level 2 or more. It also checks a "1/30" before-level label, eight Plain Noodles left, and 200 spent. That covers only a single level-up on a card capped at 30. The path where exp spills across several thresholds is never tested. Neither are minusButton and the expUp label. That is probably where things go wrong: the level-up loop, the exp-table lookup for an SR card with a 40 cap, or the result popup when it shows more than one step. I still need to check those parts of the code itself.

I will fix the enhancement flow so that exp gained beyond one level carries over correctly. The result screen should report the total gain. The plus/minus quantity control should end on the count the player chose. I would rather not just stop the card at one level or clamp the exp, because that would quietly throw away what the player paid for.

The test switches to Mira (CardThumbnail #0, card 10021) and Fox Noodles. It presses plus twice and minus once, and waits a little longer for the animation. It checks at least 800 exp and level 4 or more, a before-level of "1/40", afterLv equal to the stored level, and expUp equal to "+" followed by the stored exp. It also checks that no "Exception" appears in the output, that one Fox Noodles item is left, and that the money drops by 300. The big-hit bonus is random, so exp and level are checked as lower bounds.